When the capture service loads a document's capture index, it fetches the workflow history by calling the workflow manager directly on a hand-opened global connection. Other web services that now share the common web library should get the same history the same way. The capture index should read its WF history through that shared path, from the base system context.

In both places where the controller builds a CapIndexInfoObjects, it opens an OdbcConnection on settings.BaseSystemContext.ConContext.ConnStrUD. It then fills the history list from WorkflowManager.GetWFHistoryEntrysFromDocId(sHeftId, sqlConGlobal). That ties the controller to the workflow manager's signature and to a connection it manages itself. The common web library is becoming the place where index data for the web clients is assembled. CapIndexInfoObjects now lives in UAWebCommon.Models and carries WfHistoryInfos. So the history should come from the same helper, CIndexDataHelper.GetWFHistoryEntrysFromDocId(sHeftId, settings.BaseSystemContext). The helper takes the whole context rather than an open connection, so it decides itself how to reach the database.

I swap both call sites the same way so the two code paths cannot drift. The surrounding using block and the Open call stay as they are for now. sqlConGlobal is no longer passed to the history call, so whether anything else in those blocks still uses it needs a look. The UAWebCommon.Filter import is probably no longer needed here, and I drop it. I still need to check that the helper returns the same entry type that ls.AddRange expects. A test should pin down that, for a given sHeftId, the WF history in the returned capture index matches what the workflow manager returned before, in the same order, and is empty for a document without history.